The user resource our API returns carries only basic account details like email and disabled status. Clients must make separate calls to learn the user's company context: name, symbol, timezone, import status, active flag, ERP and Guard settings, module toggles and logo. We want that context returned with the user.

Today this resource in Application.Controllers.Resources exposes Email and Disabled plus whatever user fields sit above them, serialized with Newtonsoft.Json. Nothing about the user's company travels with it, so a front end that needs to brand the page, pick a timezone, or decide which Guard modules to show must fetch the company separately. I will add flat properties to the resource: CompanySymbol, CompanyName, CompanyTimezone, a nullable ImportStatus, CompanyIsActive, UseErp, GuardType, the two Guard module flags and LogoLink. I am keeping them flat rather than nesting a company object because that fits the existing resource shape. This needs Domain.Common and Domain.Enums imports for the enum types.

ImportStatus is nullable because a company may have no import yet. The mapping from the entity still needs a look, probably an AutoMapper profile or a manual projection. A test should check that each field is filled from the user's company and that ImportStatus stays null when none exists.